The animal-hunting test suite stops at checking that an arrow hits a stag and leaves blood. It does not cover what happens after a hit or at the end of a mission. Nothing checks that a wounded stag flees around the arena while the other stags stay in place, or that a bear closes in and hurts the player. It also does not check that a won mission pays coins, unlocks the next mission and loads it, that a lost mission shows defeat, or that firing the last arrow ends the game and stops the bow. Tests covering these flows are needed so that regressions in them are caught.

The existing tests use helpers such as ConnectBowFirst, BuildGame with a scene index, EngineLoop.Run and Shoot. The last one ends by checking that a Blood clone exists and that the arrow is parented under the stag. That covers hit detection but none of what follows it: stag behaviour after a hit, bear attacks, and the win and lose paths with their UI and PlayerPrefs side effects. Those flows are what players see, so I want them pinned down.

For the fleeing stag I use scene 4 and wait 5.1 seconds before shooting, the same warm-up the earlier tests probably use. I sort the StagAI objects by distance to pointPos[2] so the first one is the target. After two seconds it should be more than one unit from its start. Its distance to a centre at (0, -0.9, 0) should equal its starting radius to two decimals, which says it flees along a circle. The second stag should still sit exactly at pointPos[5], so only the shot animal reacts. In the same test I reset the loop, build scene 3 and run 12 seconds. Then I expect the red HP fill to be at or below 0.75, a "clows(Clone)" object to exist, and the bear within 5 units of the centre. That name is unclear, but it is what the game spawns for claw marks, so I match it exactly.

For the win path I seed ShowMission to 1 and Coin to 5, build scene 1, and shoot once. A second after the shot the FinishText reads "1 / 1" but the VictoryPanel is still hidden. That delay matters, and a test should catch a panel that pops up too early. After another 2.5 seconds the panel and its NextButton are active. CoinText shows "+10", Coin becomes 15 and ShowMission becomes 2. Calling ButtonNext on GameButtonVoid and stepping once should set Mission to 2 and MainLoadingScene.LoadName to "GameScene". For the loss I reset, build scene 3, and let it run 20 seconds without shooting. State should be gameover, DefeatPanel active, and ShowMission still 2, so a loss never unlocks anything.

The edge case is running out of arrows. Scene 6 apparently gives a single arrow. After one shot the ArrowText should read "0", and after 2.1 seconds DefeatPanel is active. A further shot two seconds later must not spawn an "Arrow(Clone)". This checks both the defeat trigger and that the bow stops shooting after the game ends.

Everything goes into the existing test class. I reuse its helpers, the State property and pointPos rather than adding fixtures. The timings are the main risk, and they probably depend on the scene data, so I keep margins small but not exact. The one exception is the 1-second check before the victory panel, which has to fall inside the delay.